The sample code calls shared helpers through names that say nothing about what they do. Signals.agj creates a child disposable set. Godot.Utils.afz ties a node's lifetime to a disposable set. Utils.xe applies a spritesheet to a sprite. NodeExt.agc attaches a list of children to a node. A reader of these samples has to trace each helper to learn its purpose, and that defeats the point of teaching code. Every caller should use descriptive names that state what the helper does, with no change in behavior.

Sample3 builds a figure in a few steps. It calls Signals.agj on the scene's disposables to get a child set. It registers its Node2D group with that set through Godot.Utils.afz. It configures the sprite through Utils.xe, and it attaches the process node and the sprite with NodeExt.agc. The last-words marker follows the same pattern, except that it registers with the outer disposables. The comments around these calls explain the meaning, for example "A child set, so removing one figure disposes only its own subscriptions and node". The call sites themselves are opaque, and that is the problem.

The cause is only naming. The helpers do what the surrounding comments claim, but their names carry no meaning. I'm giving them names that match their roles. ChildDisposables returns a set nested under a parent. DisposeWith ties a node's disposal to a set. SetSpritesheet applies a Spritesheet style to a Sprite2D. WithChildren returns the parent after adding the listed nodes. The type arguments and argument order stay exactly as they are, so each call site changes by one identifier.

I could leave the short names and add a comment at each call site, and some comments already do that. Comments drift, though, and the same helpers are called from Sample1, Sample4, Sample5, Chapter2 and other places. Renaming at the definition and updating every caller fixes the problem once. Keeping the old names as aliases would leave two spellings of the same helper in circulation, so I'm replacing them outright. The definitions in Signals, Godot.Utils, Utils and NodeExt have to be renamed in the same change, or nothing compiles. I also need to search the whole project for any remaining agj, afz, xe or agc calls beyond the samples I have open.

There are two edge cases. First, NodeExt.agc is used as WithChildren<Node2D, Node>, WithChildren<Node2D, Node2D> and WithChildren<Node2D, Sprite2D>, so the renamed generic must keep both type parameters. Second, the marker in Sample3 deliberately calls DisposeWith on the outer disposables rather than on disposables1, so it outlives the figure. The rename must not alter which set each call receives. Something similar holds for Sample4's remains node, which registers with the scene-wide disposables. I'm not touching other odd names nearby, such as Var4.va in Sample4 and Sample5. They stay as they are for now.

A build is the main check, since any missed caller fails to compile. A test should pin down the behavior the names now promise. Disposing a set from ChildDisposables must leave the parent intact. A node registered through DisposeWith must be freed when its set is disposed. WithChildren must return the same parent node with the children in list order. Finally, removing a figure should still leave its marker alive until the scene's disposables are disposed.